Each time the symbol display switches away from a symbol, the detach step suspends the control's layout. Only the first switch ever resumes it, so after repeated symbol changes the suspend count keeps growing and layout stays suspended. Every detach should leave layout balanced, however many switches happen.

When `_DisplayedItem` is non-null, the detach method calls `SuspendLayout()`. It then unhooks the name and comment handlers and clears the child editors, such as `UIStringLengthOrBitsDefinition.BitsDefinition`, `UIValueModificationRateEditor.ModificationRate` and `UIDataStateExtensionDisplay.DataStateExtension`. It never resumes. The comments say `CompleteDisplay` balances this, but its extra resume sits inside `if (_DisplayCompleted==false)` and sets the flag to true, so it can only run once. Every later symbol switch adds one more unmatched suspend, and the control's layout probably never recovers.

I'll put `ResumeLayout()` at the end of the same `if (_DisplayedItem != null)` block. That keeps suspend and resume paired in one place no matter how often it runs. I won't try to make `CompleteDisplay` resume on every call, because that couples two unrelated methods and depends on call order. Its one-time repeat resume stays as it is. I'll update both comments so they stop claiming the pairing. A test should switch symbols several times and check that the layout ends up fully resumed each time.